Several small behaviours are wrong, and the screen tests have been written around them. On Android, only the immersive-sticky flag is sent, so the status and navigation bars are not actually hidden. Closing the in-game menu takes two calls to `_get_menu` instead of one. The bomb buttons appear on top of the intro pages. A state machine that changes from one state to another a second time does not run the old state's exit or the new state's entry. Each of these should behave as intended, and the tests should expect the corrected behaviour.

On Android, `HideAndroidButtons` calls `setSystemUiVisibility` with `SYSTEM_UI_FLAG_IMMERSIVE_STICKY` alone. The status text right next to that call says it passes fullscreen, hide-navigation and immersive-sticky. The test currently expects a call with 4096, so it locks in the mistake. Once the call passes all three flags together, the recorded call should carry 4102, and that is the value the test should expect. The log strings stay the same, so the checks on the `decorView.Call(setSystemUiVisibility` and `getDecorView` text still hold.

In the menu test, sending `_get_menu` twice to close a menu opened with Escape is a workaround. It means the toggle is probably flipped twice or ignored once somewhere in `Play_stage_control`, and I still need to look at that path. A single `_get_menu` should set `menu_on` back to false, so the test should send it once. In the intro, the open list shows `Bomb_buttons` between `Intro_skip` and the intro page. The bomb buttons should appear only after the intro is skipped, which the test already checks with "open: Bomb_buttons". So while any intro page is shown, the open list should be only the mask, the skip button and the page.

For the state machine, the test currently goes idle → run and then stops. That never covers a second transition out of a state that was entered through `ChangeState`. I want to add a change from run to walk with its own event before `_Isstop` is set. The log should then show the running state's exit and the walking state's entry, and only then "状态机已经停止". `PreviousState` still holds idle right after the first change, and the test should keep asserting that.

Other tests cover related fixes that ship alongside these: a first tap on a mine moving it and recounting the board, a bomb dropped far from every hex blowing the nearest one, and G cycling through the circle groups. This file only needs its expectations corrected and the extra state transition added. Each assertion should pin down one exact behaviour: the exact flag value, a single toggle call, the exact open lists, and the exact order of the log lines, ending with the empty entry after the final newline.